The DDS class wrappers name their WACP class genus in several different ways. Some use per-class names such as EXTENDED, GET_ERROR or MISCELLANEOUS, some use numbered placeholders, and some cast raw integers. This makes it hard to see which genus a class belongs to, and hard to keep the classes consistent. CErrDExtStd is one of these. Every wrapper, including this one, should refer to the shared, role-based genus names.

CErrDExtStd is an error-family extended-data class with version 200. Today it names its genus as ClassGenus.EXTENDED in three places: the ClassId attribute, the constructor that takes a Species, and the constructor that takes an IConvertible species and a version. The other wrappers are moving to role-based genus names. The numeric and order extended-standard classes move from Class_Genus_018 to ExtendedData, and the list one moves from CommandExtension to ExtendedData. So the matching name for this class is ExtendedData. I am not adding an alias or a cast, because the point is to have one vocabulary. Whether ExtendedData has the same underlying value that EXTENDED had needs a check in the ClassGenus enum. If it does not, the wire identity of this class would change.

The attribute and both constructors have to change together. If they disagree, the class ID used for registration would differ from the one used at construction. The species argument, the family ERROR and the version 200 stay as they are. A test should build CErrDExtStd through each constructor and compare the resulting WACPClassId with the one from the ClassId attribute. It should also confirm that the genus value is unchanged from before.